Every chart scale currently puts its caption (the unit label) at the same place: anchored top-left and centred, whichever side of the chart the scale is on. On charts with scales on several sides the captions land in the wrong spots and can crowd each other or the tick labels. Each caption should sit in a corner of the chart that belongs to its scale. An X scale's caption goes at the right end of its side, and a Y scale's caption goes at the top of its side. Captions of scales moved outward should follow them.

The layout helper `Scale(loc, pos, visible)` builds every `TScaleLayout` the same way: `SCaptAlign = taCenter` and `SCaptAnchor = uaSclTopLft`, with no caption offsets. Only `ScaleLocat`, `ScalePos` and `Visible` vary. So the caption ignores the side the scale stands on. A bottom X scale and a left Y scale both get a centred caption at the top-left of their own rectangle, which is not where a reader looks for the unit.

I want the helper to pick anchor, offset and alignment per location. For `sllBottom` I anchor at the scale's bottom-right, pull the caption 4 px in from the right, lift it by 16 plus `pos`, and right-justify it. For `sllTop` I anchor top-right, with the same X offset, 2 + `pos` down, right-justified. For `sllLeft` I anchor top-left, 4 px in, 2 + `pos / 3` down, left-justified. Everything else, which in practice is the right side, falls to a top-right, right-justified default at fixed offsets. Folding `pos` into the offsets keeps a caption with its scale when the scale is pushed outward.

This only works if the scale's own type names the side opposite the one the properties name. `SetScaleProps` is also being fixed to map a chart-side type to the opposite axis side of the scale rectangle. The helper scale is being made transparent and wired to `OnTickDrawn`, and `TScaleType` is being consolidated into one enum that includes the HorizontalVertical values. The anchors here probably rely on that mapping, so both have to land together. A test should render each of the four locations with `pos` at zero and at a nonzero value. It should check that X captions sit at the right end, Y captions at the top, and that captions move with `pos` for bottom, top and left.